Tapping an XGSR event on Home whose UI cannot be loaded on this client still switches the game into the XGSR state, even though no event UI exists. The player ends up on a blank or broken screen. Instead, Home should stay put, and a later tap on that event should try loading its UI again and open it once it succeeds.

Today OnClick_XGSREvent sends the rank request, and on success it calls ChangeCurrentEventAndCreateUI. It then moves to GameStateEnum.XGSR without checking anything. Inside the helper, a null result from InstantiateXGSRUI is still cached in xgsrUIList. Per its own comment, that means the failed load is never retried, and the line right after it would throw. So one missing bundle leaves the player stranded until a restart. I am changing the helper so it caches only a UI that was actually made. When creation fails, it clears currentXgsrUIRoot and returns, which leaves currentXgsrUI null.

In HomeVC, I am not adding a separate success return value. I reuse that null currentXgsrUI as the signal and change state only when it is non-null. Because the helper now sets the field on every path, the check reflects the call that just ran and not an older event.

A test should use an event whose template has no bundle. It should check three things: the state stays Home after the tap, a second tap on the same event opens it once its template is loadable, and currentXgsrUI is active and matches currentXgsrUIRoot.